When a fight ends and the server reports finished tasks, they are only saved into the pending task data. The player never sees them and cannot claim their rewards. Finished tasks should pop up in their reward window once the player is back in the main city, one batch at a time. Claiming a batch should close the window.

Right now the method that handles finished-task data from the server only appends each finished list to AchievementData.Manager().SaveTaskData and stops there. Nothing ever opens FinishUI for that data, so rewards pile up unseen. I'll add a public ShowFinishedTasks on TaskManger. It shows the earliest saved batch, saved[0], in FinishUI through TEWindowManager.OpenWindow on the dialog layer and passes the batch to refreshTaskListCalled. It bails out if there is nothing saved, if a FinishUI is already open, if there is no scene manager, or if the state is not SceneState.MyCity. That keeps it from opening over a fight or stacking a second window.

I call it in two places. One is right after the data is saved, so a push that arrives while the player is already in the city shows at once. The other is in TESceneMagBase on the Fight to MyCity transition, which covers the common case of results arriving during battle. When the reward response comes back, I close FinishUI.m_Instance if it is open. Tests should check that claiming sends Task_FinishMutilTask with the task id, credits the reward, empties SaveTaskData and closes the window. With a full bag, the claim should be refused with the localized tip, nothing should be sent, and the window should close.